The begin/end date filter in the FM view model's query only works when the machine's culture prints dates like "2020/5/1 00:00:00". Under other regional settings the string sent to the database doesn't match the 'yyyy-MM-dd' mask, and filtering by date fails or gives wrong results. Date filtering should work the same regardless of the user's locale.

Right now, when BeginDate or EndDate has a value, the code calls ToString() on the nullable DateTime. That formats it with the current culture. It then chops off the last 8 characters, assuming a trailing "00:00:00", and replaces "/" with "-". The result goes as a parameter into to_date(?,'yyyy-MM-dd'). This only holds for cultures whose date order is year/month/day with slashes and whose time part is exactly eight characters. A culture that puts the day or month first, uses dots, or appends AM/PM produces a string the mask can't parse, or one it parses wrongly. A time of day other than midnight does not cause a problem, since the time still takes eight characters.

I could keep the string hack and patch more separators, but that stays fragile. Instead I take .Value and format it explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture. That matches the SQL mask exactly and drops the time outright. Both branches need the same fix. A test should set a non-invariant culture, such as de-DE or en-US, and check that 1 May 2020 yields "2020-05-01" for both bounds.